The export code keeps per-chart series counts in the `ExportState` fields `StartRow`, `EndRow`, `StartColumn` and `EndColumn`. Those names say nothing about their use, so a reader has to trace them into the chart writers to see which count drives which chart. The same goes for the other parameter structs, where fields like `Values`, `Buffer`, `Cursor`, `Offset` and `Count` hide their meaning. I want these fields named for what they hold, with export and plotting behaviour exactly as it is now. That makes the code easier to maintain and makes it less likely that one chart's counter is used for another.

In the export routine, each of the four `ExportState` fields starts at 1. Each is then decremented and capped at 200 through `zzv`. Each one decides whether one chart gets written. `StartRow` gates `WriteMainPlotChart`, `EndRow` gates `WritePlotFourChart`, `StartColumn` gates `WritePlotThreeChart`, and `EndColumn` gates `WritePlotTwoChart`. In the chart writers, `EndRow`, `StartColumn` and `EndColumn` are the upper bounds of the series loops for PlotFour, PlotThree and PlotTwo. So these are series counts per chart, not spreadsheet coordinates. The names are a trap, because they read like an Excel range.

I am renaming them to `MainPlotSeries`, `PlotFourSeries`, `PlotThreeSeries` and `PlotTwoSeries`. Each keeps the same pairing it has now, so no chart switches to a different counter. I am not reworking the logic. The start value of 1, the decrement, the cap of 200 and the `> 0` checks all stay the same. This is a rename only, and it is easier to review that way. Some might suggest replacing the four fields with an array indexed by chart, but that would hide which count belongs to which chart, and that is the problem I am fixing.

The other parameter structs get the same treatment. `Index`, `Offset` and `Count` become `DataIndex` or `Index`, `Values` and `Buffer` become `YValues` and `XValues`, and `Cursor` becomes `Plotted`. Every use has to follow: the chart writers, the `AddPlotTwoScatter` wrappers and their siblings, and the PlotFour x-value copy. Wherever the main-plot series counter is incremented and read still needs a look so nothing is missed. The compiler will catch any missed field. A good test exports a small data set and checks that each chart has the same number of series as before. It should also check that a chart whose count ends at 0 is still skipped.